The cached model lookups in the BLL classes silently swallow every exception. When the data layer fails, callers get null, as if the record did not exist. Failures should surface to the caller so real errors are not mistaken for missing data and can be diagnosed.

Today GetModelByCache for Os_Structure first checks DataCache under CacheKey. On a miss, it calls dal.GetModel(StructureNo) inside a try with an empty catch, then caches the result for the ModelCache minutes. Any exception is discarded, whether it comes from the data layer, from ConfigHelper.GetConfigInt or from SetCache. If the data layer threw, objModel stays null and the method returns null. A caller cannot tell a database failure from a row that is not there, and the original stack trace is gone. I'll drop the try/catch entirely and keep the lookup-and-cache logic as it is. I prefer that to logging inside the catch, because this layer has no good recovery and should not decide the policy for its callers.

The same block is repeated in the other BLL classes, Pe_PrizeCard, Os_UserRole, Os_User, Eo_File and the rest, so each gets the identical edit. Callers of GetModelByCache can now see exceptions. It probably needs a look whether any of them relied on getting null back. A real miss still returns null and is still not cached. A test should pin down that a throwing DAL propagates its exception, that a null result is not cached, and that a successful result is cached.